The packout report's weighted-average size loop names its grouped-row variable `fV`. That name is cryptic next to `filteredVals` and `fVal`-style names elsewhere. I want a clearer name so the loop reads plainly. The calculation and report output must stay exactly the same.

The loop walks `filteredVals`, grouped rows keyed by a size range with `Min` and `Max`. For each group it takes that group's share of `sumPkWts` from the summed `PackedWeight`, takes the range midpoint, and adds midpoint times share into `average`. The variable `fV` is a two-letter mixed-case name. VB is case-insensitive, so it is hard to read and easy to collide with other short names. This sits beside a sweep that is untangling a lambda parameter `id` shadowing a loop `id`. I'm renaming it to `fVal` and keeping everything else as it is: the sums, the `CDec`/`CInt` conversions and the midpoint formula. I'll check that nothing else in the enclosing method is already called `fVal` in any casing, because that would clash.

This is purely a rename, so behaviour must not move. A test should pin down the documented example: 60–70 with 300 kg and 80–90 with 100 kg gives 70. It should also cover a single group, where the result is just its midpoint.